PositionFormRelativeToButton accepts a preferRight argument, but passing false has no effect: the form still goes to the right of the button whenever it fits. Callers that want the form on the left need that preference honoured, with the same fallbacks still applying.

Today the method builds a fixed, ordered list of candidate rectangles around the button's screen rectangle. It then walks that list and takes the first one that fits the working area. The summary says it prefers right and falls back to left, so the first two entries are probably the right-hand and left-hand placements. preferRight is never read, so the order never changes and a caller asking for left still gets right when there is room.

The least invasive fix is to swap the first two candidates when preferRight is false, just before the fit loop. I'd rather not build a second full candidate list, because that duplicates the rectangle arithmetic. The below, top, above and centered fallbacks keep their order either way. I also need to update the summary to mention the left preference. A test should check that with preferRight false and room on both sides, the form lands left of the button. It should also check that when only the right fits, the form still goes right.